On a chapter that has a master page, the master page's element does not reliably appear in front of the camera, or may appear more than once. It should show exactly once on every page of that chapter, stay while turning within it, and go away when leaving the chapter.

LoadMasterPageCoroutine waits for pageCacheLock, loads the bundle, and restores trParent.localPosition. As far as I can tell, it then releases the lock and navigation without putting an instance of pageToLoad.PagePrefab under masterRoot or recording it as AppController.CurrentMasterPage. So nothing ties the loaded master page to the scene. I will instantiate the prefab under masterRoot.transform, store the result in pageToLoad.PageTransform, and make the page current. If a different master page was current, I call Unload(false) on it first.

The risk is duplicates. Each page open within the chapter could call the coroutine again. I will return at the very start when PageTransform is already set, before waiting on the lock, so a master page already placed simply stays. I still need to check where the master page is unloaded when going to a chapter without one. A test should turn across two pages of CH2 and assert a single MasterPageBehaviour inside the camera's viewport each time. After opening a page in CH1, it should assert none remain.